When a user cancels a rung language change in the program workspace, the dirty-tracking deactivation taken at the start of the handler is never released, so change tracking stays suspended afterward. Separately, the invalid-online-modification warning for a rung can be skipped or misfire because it checks the wrong view. Both should behave correctly.

In the language-change handler, a deactivation is stacked on _dirtyService at the top. When the user cancels, the handler sets _rungLanguageSelectionCancelled, reverts the view with SelectLanguage(e.OldLanguage), and returns early. The comment there already admits that this skips UnStackDeactivation, so the stack stays unbalanced and dirty tracking probably stays off for the rest of the session. I'll call _dirtyService.UnStackDeactivation(true) right before that return. I'm passing true to match what I expect the normal exit path does, though I should check that call's argument. I'm not restructuring the handler into try/finally because the other exits already unstack explicitly.

In the online-modification path, when oldRung.RungViewModel.HasInvalidChanges, the code checks the controller's own AttachedView for null but then uses oldRung.AttachedView, which can throw or skip the warning. The null check should be on oldRung.AttachedView. A test should confirm that after a cancelled language change the deactivation count returns to its prior level.